The production-logs plug-in should build cleanly now that the grid helpers and the data library are referenced by their short names across the plug-in. The record's error-reporting methods must still implement DevExpress's data-error interface, so required-field marks keep appearing on the forms.

GetError and GetPropertyError take a DXErrorProvider.ErrorInfo parameter written in short form. Which type that resolves to depends on the file's using directives and on any namespaces nearby that also expose a DXErrorProvider name. The plug-in is starting to import ObreTia.WinForms.Grid and to refer to ProductionLogsDataLibrary without the Data prefix. That probably makes the short form ambiguous, or lets it bind to the wrong type. If it binds to anything other than DevExpress's ErrorInfo, the methods stop implementing IDXDataErrorInfo.

I could add a using alias or drop a conflicting import. Writing DevExpress.XtraEditors.DXErrorProvider.ErrorInfo out in full pins both signatures to the interface type no matter which usings other changes bring in. Subclasses that override these virtual methods still need a look, since their parameter types must match. The method bodies stay the same.

The test is a build of the plug-in. Then check at runtime that required-field marks for Product show while a record is being added or edited, and that records only viewed or loaded show none.